Rail direction checks and settings use raw numbers such as 1, 4, 16, 64 and 17. It is hard to tell which direction each number means, and easy to pass the wrong one. Callers should name directions (Up, Right, Down, Left) so the rail logic reads clearly and is harder to get wrong.

In Deletable, the check for nearby rails runs over AffectedCells. It ORs in whether the cell's own RailPair.Mask is non-zero, then calls HasRailsOnDirection with the bare values 1, 4, 16 and 64. The comment says these are the four neighbours, but nothing ties the numbers to Up, Right, Down and Left. Megarails does the same thing when it sets AllowedDirections to 17, which only works if the reader knows that 17 means up plus down. I want both call sites to use named Dir members, with Up | Down taking the place of 17.

This relies on Dir values matching the old bits exactly (Up=1, Right=4, Down=16, Left=64). It also relies on HasRailsOnDirection and AllowedDirections accepting Dir, so I still need to check their signatures and the declaration of Dir. Any other places that pass raw masks probably need the same treatment. A test should confirm that the has-rails result and the allowed directions for each neighbour are the same as before.